In the per-colour validation loops, the local that holds the first detail's tax rate is named `txtRate`. That reads like "text rate" and hides its purpose. It should have a name that plainly says tax rate, and the same fix should go to the sibling files that repeat this block.

For each colour in `colorGroup[eachKey]`, the loop walks the details of `groupByBei[eachClub]` that match that colour. The first detail, detected by `price` still being zero, sets the reference `price` and `txtRate`. Each later detail clears `isValid` if its `Price` or `TaxRate` differs. The variable name `txtRate` is the only problem. It is misleading next to `eachDetail.TaxRate`. The logic is fine, so I rename it to `taxRate` and touch nothing else.

I leave the `price == 0.0` sentinel and the exact double comparisons as they are, because changing them would alter behaviour in a rename. The same block appears in two other files in this namespace, one using `QUERY.While` with a delegate. I rename it there too so the copies stay consistent. The name is local to each lambda, so nothing outside is affected. Behaviour is identical, so existing tests should pass unchanged, and no new test is needed beyond a clean build.